When credits are earned and then spent by the same amount before the bar settles, the currency bar's credits label ends up showing the size of the last change rather than the real balance. Lives appear to go through the same path. The bar should always settle on the true running total. Separately, buying an item on the equipment screen should play the equip sound on the menu's effects channel, and nothing in the menu-flow tests checks this. I want both behaviours checked at the level of the whole menu, so a regression in either is caught.

In CurrencyBar, the branch for pending changes that cancel out resets the change label and calls RefreshValue with pAmount itself. That writes the delta into the value label instead of the total. The existing comment already says so for lives, and the creds branch does the same. The fix is to pass the target plus pAmount in both branches, so lives and creds behave the same way. That fix lives in CurrencyBar. In the menu-flow tests I need a case that reaches this branch: earn 1000, let 60 frames pass so the bar settles, then earn 450 and consume 450 back to back, run 60 more frames, and assert that the Creds-Value label reads 1000.ToString("C0"). Comparing against the formatted string avoids hard-coding any culture.

For the equip sound, the test fixture currently gives MenuAudio only a channel2 AudioSource. It has no channel1 and no sources, so any code that plays an effect clip on channel1 would probably fail with a null reference or an out-of-range index. I'll add channel1 and channel2 sources plus four distinct AudioClips. I still need to check that MenuAudio.Effects.EQUIP indexes within those four.

The new test earns 5000 creds so the purchase can't fail for lack of money. It then goes to the equipment screen, waits, clicks Item-0, waits 30 frames, and asserts with Assert.Same that channel1's lastOneShot is the EQUIP clip. Checking identity rather than just non-null pins down both the channel and the specific clip. It is probably worth confirming that the equipment screen's purchase path really routes through MenuAudio on channel1 and not some other source.